The administrator password is stored and compared as plain text: registration writes it to the member table unchanged, and the admin login check matches it in SQL. Passwords should be stored as salted hashes, and the admin check should verify the typed password against the stored hash. The name/password error message stays as it is.

Right now the admin check builds a SELECT COUNT(*) AS CNT query on the member table. It filters on CompanyID, Name, Password and AdminFlag = 1, with the raw pbAdminPassword.Password passed as @p3. It then shows "管理者名または管理者パスワードが違います。" when CNT is 0. Once registration stores a salt-plus-hash string instead of the password, that SQL equality can never match. Because each hash has its own random salt, I can't hash the input and compare it in SQL either. So I fetch the stored Password values for the CompanyID, Name and AdminFlag filter and verify them in code with a shared helper that re-derives the key from each row's salt.

This changes some edge cases. COUNT always returned one row, but the new query may return none. The verifier has to treat an empty table as a failure instead of indexing Rows[0]. If several admin rows share a name, a match on any one of them should be enough. The registration path has to hash with the same scheme, and stored values that are not hashes still need a look. Tests should check that a correct password passes, a wrong one or an unknown name fails, and two registrations of the same password produce different stored strings.